The shared test fixture that starts the program on its own UI thread hangs: the first test that touches the app never returns. The start should finish reliably, with the form's message loop already running, so the new form and screen tests can run.

`App.Form` is set by `Start()` inside App's type initializer. `Start()` spins up a UI thread that creates `MainForm`, signals the static `shown` event from `Shown`, and writes the static `startError` on failure. The calling thread then probably waits on `shown` while still inside the initializer. When the UI thread touches App's statics, the runtime blocks it until the type initializer ends, and that never happens. So I move `shown` and `startError` into `Start()` as locals that the lambdas capture, and I add a comment saying why they must stay local.

I also want the signal to mean the loop is pumping and free, not only that the form has been shown. Later `App.Do` and `App.Get` calls probably marshal onto the UI thread and depend on that. So `Load` hooks `Application.Idle`, and `Idle` sets the event. `Idle` fires again and again, and setting an already-set event does no harm. The error path still sets `shown`, so a constructor failure ends the wait instead of hanging. A test should pin down that touching `App.Form` returns and that the screens exist.